When a connected Wi-Fi adapter's receive speed drops below the user's threshold, the app should warn about it. It should warn once per drop, not on every refresh while the speed stays low, and it should warn again if the speed recovers and later falls. Wired adapters, even slow ones, should not trigger the warning.

The window refreshes adapter readings on a timer. A plain "speed is under the threshold" check would fire a notification on every tick while the speed stays low, which would flood the user. So I need a small piece of state that remembers whether we are already in the slow condition. I'll put it in its own class, LowWifiSpeedWarning, rather than in MainWindowV2, so it can be tested without the UI. Check looks for the first adapter that has IsWifiConnected set and a NetworkSpeedRxMbps strictly below the threshold. It stores that adapter in SlowAdapter. It returns the adapter only when the previous reading was not slow.

The test needs to cover several cases. A slow Ethernet adapter is ignored. Reaching the threshold exactly counts as recovered, because the comparison is strict. A second low reading in a row returns null, while SlowAdapter still holds the Wi-Fi adapter. After recovery, SlowAdapter goes back to null, and a later drop warns again. The window then has to call Check on each refresh and show a toast when Check returns an adapter.